On the mock OCR screen, whatever the user typed or pasted into the payload field is lost whenever the screen's setup runs again, for example after a configuration change, because the field is reset to the default text. The user's input should survive; the default should show only when there is no prior text.

Right now the setup method calls ChangeNavigationThemeToLight, then SetContentView with the MockOCR layout, looks up the views and unconditionally sets OCRPayloadText.Text to InitialText. If this runs while the activity already holds a payload field, for instance when the layout is re-inflated, the old EditText is replaced and the user's edits are overwritten with InitialText. The fix is to read OCRPayloadText?.Text before SetContentView swaps the view tree, then assign previousText ?? InitialText afterwards. The null-conditional covers the first run, when the field is still null, so that case falls back to InitialText just as it does today.

I'm choosing this over a saved-instance-state bundle because it is a small local change. It does not help if the activity is fully recreated, where the field starts out null again. That path probably needs a separate look. An empty string is kept as-is, so a cleared field stays cleared. The button texts and click handlers are untouched. A test should pin down that text survives re-running the setup and that a fresh start still shows InitialText.